Across the console code, wherever a double-encoded REST response is deserialized, fields such as the error, the target ID/password and the settings objects get a throwaway `new` instance that the deserialized result overwrites on the very next line. This is noise that hides what the code does. The wanted outcome is to drop these dead allocations without changing behaviour.

The pattern is the same everywhere. The code reads the outer strings object with JSONDoubleSerializable.ReadToObject, then sets, for example, win_response.error = new WinError(), and immediately sets win_response.error again to the cast result of ReadToObject on the inner string. The first assignment is never read, so it does nothing except allocate. The same holds for Deserialized.targetIDPassword = new TargetIDPassword() here, and for SettingClass in the settings paths. I remove only an assignment that is followed by an overwrite of the same field before any read. In sites like KVM_start, session and the first power_response, nothing in the lines I see overwrites the field, so I leave those alone unless a check shows otherwise.

One edge case matters. If ReadToObject returns null for a missing inner string, the field ends up null either way, because the placeholder is overwritten regardless. Behaviour is therefore unchanged. The placeholder never guarded against null, and later dereferences behave exactly as before. No new test is strictly needed. Existing error-path tests should still pass, and a test could pin that error and targetIDPassword are populated from a sample response.